The valve noise calculation uses local variable names that do not match the quantities it writes to the export sheet. The outlet speed of sound is held in `VC` but exported as "C2". The downstream internal pipe diameter is held in `dvcp` but exported as "Di". The pipe velocity correction is held in `Lg_fi` but exported as "Lg". The formulas written to the sheet already use C2, Di and Lg. Anyone checking the code against the sheet or the standard has to translate every name. The locals should carry the same names the sheet uses, and the calculated results must not change.

The method declares three locals whose names differ from the labels they are exported under. `VC` holds the result of `Calculate_OutletSonicVelocity(k, T2, MW)`, and it is exported with the label "C2" and the formula "(((8314 * k * T2) / MW)^0.5)". `dvcp` is set to `OutletPipeOD_m - 2 * OutletPipeWallThickness_m`. Its own comment calls it the downstream internal pipe diameter, and it is exported as "Di". `Lg_fi` comes from `Calculate_PipeVelocityCorrection` and is exported as "Lg". The formula strings for Mo, M2, Up and Lpi also refer to C2 and Di. So the sheet and its formulas use one set of names while the code uses another. Checking a row against the code means keeping a mental mapping, and the `_fi` suffix on `Lg_fi` is misleading: it looks like the per-frequency arrays such as `Lpi_fi` and `TL_fi`, but it is a single scalar.

I will rename the locals to `C2`, `Di` and `Lg`. Each one is declared in the same line of double declarations, so I change that declaration and then every use. For `C2` that is the Mach number calls for Mo, MseatDia and M2, the internal SPL call, both `Clause7_HighMachCorrection` calls, and the transmission loss calls in the Clause 7 paths and the normal path. For `Di` it is the M2 call, the velocity correction, the internal SPL call, the `Stp, Di, 0.93` argument position in both high-Mach correction calls, and every transmission loss call. `Lg` is passed to the internal SPL and to both high-Mach corrections. The export rows for "Di", "C2" and "Lg" then pass the matching locals. The comment next to the M2 cap also mentions `Lg_fi` by name, so I update it to say `Lg`. Otherwise it would point at a name that no longer exists.

Another option is to change the export labels to match the old names. I reject it because the labels and formula strings are what users read, and they follow the notation of the standard. The code should follow that notation, not the other way round.

Before renaming, I have to make sure none of `C2`, `Di` or `Lg` already names something in scope, such as a field, parameter or other local. If one does, the rename would cause a compile error or, worse, silently bind to the wrong value. The method uses names like `M2`, `T2` and `P2_pa`, but nothing visible in it is called `C2`, `Di` or `Lg`. I still need to check the rest of the class for fields with those names. The `Lg` name is also close to the formula text "16 * Log10(...)", but that is only a string and does not conflict.

Argument order is the main risk. `Di` replaces `dvcp` at the same positions, right after `OutletDensity` in the transmission loss calls and after `Stp` in the correction calls. `C2` takes `VC`'s first-argument slot in the transmission loss calls. As long as each name is replaced where it stood, the calls and their results do not change.

No behaviour should change, so a test should compare outputs from before and after the rename. I would run the method on one case in the normal regime, where Mo stays below 0.3 at the valve outlet. I would also run cases through both Clause 7 branches, the one with the stored Mach limit below 0.3 and the one where it equals 0.3. For each case I would check that the exported C2, Di, Lg, Lpi, Mo, M2 and per-frequency values match exactly.